After a recording ends in the H5 game web view, or after the window is closed, the repeated volume polling keeps running. Also, an upload URL left over from an earlier recording can be treated as the result of the current one. Polling should stop when recording stops or the window closes, and each upload should report only its own result.

When recording stops, or when the window closes and calls CloseWebView, the code calls mps.StopRecord() on MicroPhoneManger. Nothing cancels the repeating Invoke that polls "GetVolume". That repeat is probably started with InvokeRepeating when recording begins, so it keeps firing against a stopped microphone and possibly a closed web view. I'll cancel "GetVolume" by name in stopRecord, so any other invokes the window may schedule are left alone. On close I'll call CancelInvoke() with no argument, because the window is going away and nothing scheduled on it should survive.

stopRecord also checks string.IsNullOrEmpty(UploadAudioUrl) after UploadRecord finishes. UploadAudioUrl is never reset before the upload. If this upload fails, the URL from a previous recording passes the check and gets reported as if it were this one. I'll set it to null right before starting UploadRecord. A test should check that GetVolume stops firing after stopRecord, and that a failed upload following a successful one ends at the yield break.